The lose screen still refers to the old GUI base class and singleton names, `GuiALRORIO` and `ALRORIOSingleton`. The rest of the project has moved to the `BMB` base types. P_YouLostScreen should compile and behave as before: "Levels" fades to the level list, and "Replay" reloads the selected level.

Right now P_YouLostScreen derives from GuiALRORIO<P_YouLostScreen>. LoadLevels goes through ALRORIOSingleton<GuiManager>.I to fade everything out, then fades in GuiALRORIO<P_Levels>.PT. Replay destroys the "housead" objects and calls ALRORIOSingleton<P_Levels>.I.LoadSelectedLevel(). The GUI layer now uses GuiBMB<T>, which takes its PT from the panel's PanelTween in Awake, and GuiManager is a BMBSingleton<GuiManager>. So these old references are stale and should be switched to the BMB types.

This is a straight rename with no change to behaviour. Keeping the old names behind aliases or shim classes would leave two parallel hierarchies, so I would rather not. The PT lookup only works if GuiBMB<P_Levels>.Awake has run on the P_Levels object, so that object has to carry a PanelTween. Other screens also need a look for leftover old-name references. A test should check that LoadLevels fades in the P_Levels panel and that Replay calls LoadSelectedLevel.